The duplicate check on 征收品目 in the various-income-tax declaration grid stops when it reaches the row being edited. Rows after it are never checked, so the same item code can be entered twice. Every other row should be checked, and only the row itself left out.

Right now the method takes the grid's DataView and walks the rows in order. When it finds a row whose XH matches the xh being checked, it returns from the method. That return is meant to keep the row from being compared with itself. But it also ends the whole scan, so any row after the current one with the same ZSPM_DM never raises the "已存在相同的征收品目记录！" exception. The existing comment also says that a period check further down is skipped when this happens. That is probably why the return was chosen, but it lets duplicates through.

I'll change the return to continue and rewrite the comment to match. Now only the matching row is skipped, and the loop still reaches the rest of the grid. The period check after the loop also stops being cut short, so it needs a look to confirm it handles the current row correctly. Tests should cover three cases: a duplicate placed after the edited row throws, a duplicate placed before it throws, and a lone row that matches only itself does not throw.